The "show" command's output hides too much. Today it prints only how many enemies are alive. It says nothing about what each enemy is doing or where it stands. It also prints label text without the colour, so a highlighted or warning label reads exactly like plain text. Tests and players scripting the game need to see each enemy's pose and rough position, and any label colour that isn't white, in the shown text. Then they can check behaviour directly.

Right now the dump prints each UILabel as its name and text and ignores the colour. After the buttons it prints a single "enemies alive" count from livingEnemies(). A test that wants to confirm one soldier is dying while another aims has to read Animator state integers itself, as the menu test does with state(first) == 3 and state(second) == 5. I'd like that information in the plain text. For labels I'll format r, g and b to two decimals with CultureInfo.InvariantCulture, so the decimal separator never depends on locale. I'll add the colour only when it isn't "(1.00, 1.00, 1.00)", so ordinary white labels keep their current output and existing assertions still match.

For enemies I'll stop using the count. Instead I'll go through Engine.activeObjects() filtered by the "Enemy" tag. That probably includes dead bodies as well as living ones, which is the point: I want to see "die". I'll map the Animator's "state" integer to names: walk, fire, look, die, "state 4", aim, run. State 4's meaning is unclear, so it keeps a literal label. Any value outside 0 to 6 prints as "freeze". I round the position to whole numbers so small float drift doesn't break assertions. The menu test should then look for "enemy Menu Soldier 1: die at (3, 0, 10)" and "enemy Menu Soldier 2: aim at (6, 0, 10)" after "hit\nshow", in place of the raw state checks.